When a company-rename document is checked and its business or contract data is missing, the lookups of the old company and the original contract throw to the caller, and no result comes back. Such a document should instead be graded as failed, through the checker's normal result array.

Today the checker reads the rename batch number and the business data, then calls GetCompanyInfo with row 0's M0133 value and loads docM07 from GetContractInfo. It does both before the try block. If the business table has no row, or the contract XML is empty or malformed, the exception escapes CheckDocX before retStr, which starts as {"0","","0"}, can be filled in by the catch. Callers then get an exception instead of a fail record. The sibling document checkers have the same pattern, and I'm fixing them the same way so they behave alike.

The fix is to move the old-company lookup and the contract load to the top of the try. dsOldCompany only needs to be in scope inside the try, and it probably isn't used anywhere else, but I'll confirm that. I'm leaving GetBusinessNo and GetBusinessData where they are, to keep the change small. A test should feed in a business with no rows, or an empty contract, and expect the failed result array rather than an exception.